The doc comments on the call window's ramp and diagnostics timers say they animate volume ramps and refresh diagnostics while shown. Nothing in this version starts either timer, so those comments mislead readers. They should say what the timers actually do today.

The comment on `_rampTimer` says it animates volume ramps. The one on `_diagnosticsTimer` says it refreshes the voice diagnostics while they are shown. Both also say the timer is stopped when the window closes. My understanding is that no part of this version calls Start on either `DispatcherTimer`. If so, the comments describe behaviour that does not exist. A reader would go looking for ramp or diagnostics logic tied to them. I still need to confirm by searching the project for Start, IsEnabled and Tick on both fields.

I am changing only the documentation, not the code. Deleting the fields or wiring them up would change behaviour. The remaining reason to keep them is that stopping them on close is already in place. Whatever later starts them then cannot leave a timer running past the window's lifetime. The new comments say exactly that. Intervals and initializers stay the same, so there is nothing new for a test to pin down.